The popup views (settings, registration, notification, update, database selection) are registered under keys fetched from the string table by bare numeric index. Every navigation or region call must repeat those numbers, so the names are opaque and a mismatch only shows up at runtime. I want one readable, shared set of view names that everything uses.

Right now the container registers each IViewModelContainer implementation under a name from StringTable.GetString with a magic index such as 8790 or 8954. The comment above says region and navigation code must use the same table entries. So any caller resolving SettingsView or DBSelectionView has to know and repeat the exact index. A typo fails to resolve only at runtime, and nobody reading the code can tell which number is which view. I'll register against named members of a single PopupViews holder (Settings, Registration, Notification, Update, DBSelection) that callers can reference directly. Keeping the GetString calls and just adding comments wouldn't fix the duplication of indices.

Other places probably still call GetString with these indices when navigating. They need to switch to the same PopupViews members, or the names will no longer line up. The comment about string-table keys also needs rewording. A test should resolve IViewModelContainer by each PopupViews name and check it gets the expected view type, and should confirm that navigation to each popup still works.